Challenge milestones in training mode (total kills, headshots, beast kills, boss kills, orb kills and waves completed) only pay out if the stored count equals the milestone number exactly when the check runs. If a counter moves past a threshold before that happens, for example by several kills landing together, the reward is missed for good. The challenge box animation also restarts on every frame while a count sits exactly on a threshold, even after the reward is paid. Each milestone should pay out once whenever its count has been reached or passed, and should then stop replaying.

Today every milestone block in this MonoBehaviour asks PlayerPrefs whether a counter such as "TotalKills", "HeadShot", "BeastKill", "BossKill", "OrbKill" or "WaveCompleted" is exactly equal to a threshold. If it is, the block plays the matching ChallengeBox animation and then looks at a per-milestone flag key like "TotalKills50" or "HeadShot150". The existing comment says that flag runs 0 for not reached, 1 for reached with credit pending, and 2 for credited. The equality test is the only way into the block, and the animation call sits outside the inner flag check. So the animation restarts on every frame the count matches, whatever the flag says.

The equality test causes two faults. First, a milestone can only be seen on a frame where the count lands exactly on the number. A count that goes from just under to just over a threshold between checks, or a save where the counter was already past a threshold before these checks were in place, never enters the block. The flag then stays at 0 forever. Second, once a count settles on a threshold, for example 50 kills with nothing more earned, the box animates on every frame even though the flag already shows the milestone was paid.

I plan to turn each condition into two tests: the count is at least the threshold, and the milestone's own flag is not 2. I could track the previous value of each counter and look for a crossing instead. But that would add new per-counter state, while the 0/1/2 flag already stores what I need and is saved across sessions. Testing against that flag keeps the check tied to one saved value per milestone and needs no new keys. I'll also rewrite the explaining comment so it describes the new rule and no longer says the animation repeats while the count sits at the threshold.

Edge cases need care. A player whose counter is already above several thresholds, with all those flags at 0, will now enter every one of those blocks on the same frame. The same ChallengeBox animation will then be started several times in one frame, and each pending reward will probably be credited at once. That is the retroactive payout I want, but the credit amounts need a look so nothing is doubled. A flag of 1 still satisfies the new test, so pending credits still go through. Nothing here guards against a flag that somehow gets past 2 or goes negative, and I'm not adding such a guard. The one thing everything hangs on is that the inner branches really move each flag to 2 once the reward is paid. If any of them only sets 1, that milestone's animation would now replay on every frame for as long as the count is at or past the threshold, which is worse than before. So I need to check that every milestone's inner logic ends at 2.

The change itself is mechanical but wide. All six counters and every threshold under them need the same edit. Each flag key has to match its block, for example "BossKill25" with 25 and "WaveCompleted300" with 300. A copy-paste slip would silently tie one milestone to another's flag. The progress text lines above each block stay as they are.

A test should check these cases. A counter that jumps from below 50 to above 50 pays the 50-kill milestone exactly once and leaves its flag at 2. A counter resting at a threshold after credit no longer plays the animation. A save that already has a count past several thresholds, with flags at 0, pays each of them once. A flag already at 2 is never paid again, however high the count goes.